In the test scene, two skill and boss effects are built without the animations that drive them. The Thunder critical-buff skill never strikes, so it does not break the floor overhead. The Rose boss's vines never become harmful. Both should behave as in the game: the thunder's strike breaks a floor, and a grown vine hurts the knight. Tests should guard both behaviours.

In the scene builder the thunder particle is only an effect object holding thunderBombSrc and thunderDustSrc. Nothing calls its ThunderBomb or ThunderDust, so the critical buff sets isCriticalMode and nothing more. The Rose boss's vine prefab is a bare trigger collider on the root, with nothing to enable or disable it over time. In the game both depend on animation events. So I want a small helper that attaches an Animator playing one clip whose events call methods at set times. The thunder clip needs unscaled time, and so does its AutoDestroy, because the skill holds time still and a scaled clip would never reach its 0.4 s events. The vine also needs a root that VineGenerate can scale, with a stem child that carries the collider and the Vine script.

For tests, the critical case should record the floor count before firing and assert that the count drops, or that the tower is gone. I also lower the floor-height wait from y < 6 to y < 3, probably so the strike can reach the first floor. A new Rose test damages the first floor down to 84% of max HP, under its first threshold. It then waits for a Vine to appear and for Hearts to fall below 3.